Three DTO mappings drop a field when they copy data from one object to another. The mapping that copies Area and CodigoDoTalhao leaves out AreaDaLavoura. The mapping that copies the fleet codes and start/end times leaves out CodigoDoTalhao. The mapping that copies NomeDaCultura leaves out NomeDaFaseDaCultura. Consumers see these fields empty or defaulted even though the source has them. Every field should carry over through each mapping.

This file holds hand-written mapping methods that copy each property from origem to destino one by one. Three of them miss a property that both sides probably already have. One copies Area next to CodigoDoTalhao but never copies AreaDaLavoura. One copies the fleet codes for the machine and implements, then DataEHoraInicio and DataEHoraTermino, but never copies CodigoDoTalhao. One copies NomeDaCultura and NomeDaFazenda but never copies NomeDaFaseDaCultura. The cause is simple: properties were probably added to the models, and nobody updated these manual lists. So the value is lost quietly, and destino keeps its default.

The fix that fits the code is to add one assignment to each method, placed next to its alphabetical or related neighbours. I won't switch to reflection or a mapping library, because every other method here uses explicit assignments. I still need to check that each property exists with a compatible type on both classes in every pair, and whether any reverse mapping is missing the same field. A test should build a source object with these three fields set to values that aren't defaults. It should map it and check that each value shows up on the destination. Running that same check over all properties would catch future omissions.